When products come in from a Radin scale's receipt, the seasonal discount that is running today is not applied if the machine's regional settings use another calendar or date layout. On a Thai (th-TH) machine, for example, the product's 10% discount is missing from that line. The discount should be found the same way on every machine, whatever its date format, and it should match what the distribution kits' unit dialog already applies.

To find the active seasonal discounts, this code converts today's Shamsi date back to a DateTime and puts it into the DiscountInSeasonsDA.FindDTO filter as a string. It checks that value against FromDate and ToDate, with IsActive=1. That string is built with the parameterless ToString() and then cut to its first 10 characters, so it depends on the current culture. Under th-TH the year is Buddhist (2569), so today lands outside every range. With patterns like d/M/yyyy, the cut can also take in part of the time or swap day and month, depending on how the server reads the literal. Because of this, no discount row matches and the line is written without one.

I will format the date explicitly as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting, and the invariant culture keeps the Gregorian year. I am keeping the string-concatenated filter as it is, because FindDTO takes a where-clause string. A test should run the Radin receipt insertion under th-TH with a discount from yesterday to tomorrow and check that the new line carries the 10%. Other places that build dates with ToString().Substring probably need the same look.